After moving the project to a newer C# compiler or .NET version, the code that swaps the debit and credit amounts for sales credit notes and credit memos no longer builds or binds as intended. The swap should still produce a new reversed amounts array, e.g. [100, -100] becoming [-100, 100].

In both the SalesCreditNoteGroup and CreditMemoGroup cases, the code calls Reverse() directly on the Amounts array and then ToArray(), expecting LINQ's Enumerable.Reverse, which returns a reversed sequence and leaves the source alone. With newer language rules that let arrays convert implicitly to spans, that call probably binds instead to the span Reverse extension. That method reverses in place and returns void, so chaining ToArray() fails to compile. Even if it did compile, the in-place behaviour would change what callers see.

I want to force the LINQ overload without changing the result. Going through AsEnumerable() before Reverse() does that and reads plainly. Calling Array.Reverse in place would also work, but it would mutate the array instead of assigning a fresh one, and any other holder of that array would see the change. Both cases need the same fix, and other Reverse calls on arrays elsewhere in the project probably need checking too. A test should confirm that each case yields the swapped pair as a new array.